Tier 2 only unlocks after the player finishes an eleventh tier-1 scenario (Tier0Scenario11), one more than intended. Completing the tenth scenario (Tier0Scenario10) should unlock tier 2, with the usual message and route/train unlocks, so progression matches the intended ten-scenario requirement.

Right now, completing Tier0Scenario10 leaves MenuScript.tierUnlocked at 1, and only Tier0Scenario11 produces "You have unlocked TIER 2". The existing test even encodes that. With the scenarios counted from 1, Tier0Scenario10 is the tenth scenario, so the threshold is one scenario late. The cause is probably an off-by-one in the unlock check in the menu code, either the comparison or the index it tests, which still needs a look. I would fix that threshold at its source rather than renumber scenarios, because the names are probably used elsewhere, including in saved progress.

The test should pin down both sides of the boundary. After Tier0Scenario9, tierUnlocked stays 1. After Tier0Scenario10, the unlock message appears and tierUnlocked, the stored "tierUnlocked" pref and QRtrainsUnlocked read 2, 2 and 4. QRrouteLock[2] should also be inactive. Later tier thresholds probably share the same logic, so they may need the same shift, and any other tests that depend on them would need checking.